Pages across the admin web interface reach master-page helpers such as JavaScriptAlert, BaseURL, AddJavaScript and SkinFolder by casting MasterPage to BaseMaster every time they use it. Sometimes the cast uses the short MasterPages.BaseMaster name and sometimes the full CYREVIA.Mercury namespace. This repetition makes every call long, hard to read and easy to get wrong. Pages should be able to call these members directly on MasterPage, and alerts, redirects and script registration should keep working exactly as they do now.

In this pre-limits form, every error or information message goes through ((MasterPages.BaseMaster)MasterPage).JavaScriptAlert(...). That covers the catch blocks, the quantity parse check, the missing upload check, the "more than 1000" check and the final pending-print notice. btnBack_Click does the same thing with the fully qualified cast to read BaseURL before redirecting to RequestFormList.aspx. The user-group list, the student-history page and the search page repeat the pattern. Some of them also use it for AddJavaScript and SkinFolder.

The cause is that the MasterPage these pages see is not typed as BaseMaster, so each call site has to cast. I would rather fix this once in the page base class, probably at or above BaseSeltefenPage, by having MasterPage expose the BaseMaster type. A small helper method, or a local variable in each handler, would also work, but either one would still leave a cast or an extra name in every file. I need to check that the short and the fully qualified names really resolve to the same BaseMaster class. I also need to check what the property does when the actual master is not a BaseMaster. Today a failed cast throws at the call site, and when that happens inside a catch block, it escapes the handler.

The call sites then become MasterPage.JavaScriptAlert(...) and MasterPage.BaseURL. The message texts, their order and the early returns stay as they are. The JavaScriptAlertType arguments, such as Information, Success and Error, keep referring to the nested enum through its qualified name, because only the receiver changes. Every page that inherits this base needs the same edit, including the ones using this.MasterPage. I should search the project for the remaining casts so that no mixed style is left behind.

To test it, the project should build, and each page should still do what it does now. Invalid input should raise the same alerts, a successful run should show the Information notice, and the Back button should still redirect to BaseURL plus the list path. The student-history page should still open the details URL, and the search page should still load SearchPopUp.js and its skin image path.